The step camera's rotation-change check recomputes each quaternion's Euler angles once per axis. That means six conversions where two would do, and the expression is long and repetitive. I want the same angle-difference result computed with less redundant work and in a form that is easier to read.

The code builds angleDifference by calling eulerAngles on currentStepQuarternion and on prevStepQuaternion separately for x, y and z. Each call converts a quaternion to Euler angles, so every step does six conversions. Each result is then thrown away after one component is used. Nothing is wrong with the values. Mathf.DeltaAngle still gives the shortest signed angle per axis, so 359° against 1° reads as 2°. The cost is wasted work and a dense three-line expression.

I'll read each quaternion's eulerAngles once into local Vector3s, prevAngles and currentAngles, and then feed their components to DeltaAngle. The argument order stays current then previous, so the sign of each component does not change. The comparison against _stepCamera.AngleThreshold is untouched. Behaviour should be identical. A test that checks the threshold trigger, including the wrap-around case near 0°/360°, should pass before and after.